Several UI tests each repeat the same login preamble to put a returning player on the level map: wait for the start button, seed battle and level state, click start, wait for the main screen. Each copy differs slightly. I want one shared setup so the tests stay consistent and short.

In ReturningPlayerSeesLevelMapOfCurrentWorld the test builds a plain TestGame. It waits until GameStart.gamestart is set and "login(Clone)/start" exists, calls BattleManager.Init with gameID 1 and star 2, and sets the level to 3 through SqliteManager. Then it clicks start and waits for "gui/MyHead". The settings, mail, shop and pre-battle tests do almost the same thing. They differ in the star count, the level, an optional UpdateUserMoney call, the server flag, and which element they wait for. I'll put one static factory on TestGame that takes a level, a server flag and an optional money amount.

The factory waits for both "gui/MyHead" and "gui/main_buttom", so every caller starts from the same loaded screen. Some details get normalised along the way. Callers that seeded three stars now get two, and money is passed with 1 rather than 17 as the second argument. I should check that no test depends on those values. Tests that waited on a specific element, such as the settings button or the map node start button, may still need to wait for it themselves. For this file the map assertions stay the same: twenty SelectMap nodes, numbered 1 to 20.